Code that switches the main workspace or the patrol sub-page uses bare tab numbers, so it is hard to tell which page index 5 or 2 means and easy to get wrong. We want named tab positions, including the "more apps" page and the passenger-statistics sub-tab. Playback also needs to know when another page sent the user to cloud playback.

Today the view model tracks page positions as plain integers (OldSelectedTab is an int), and callers that move the user between pages probably compare or assign literal indices. I want to give each main tab and each patrol sub-tab a name in enums nested in the view model. Each member gets an explicit value so the numbers keep matching the order of the tab controls. A comment on index 5 notes that it is the "more apps" page, which holds picture-anomaly patrol and passenger statistics. I prefer enums to scattered constants because callers can cast to and from the existing int properties without changing their type. The risk is drift: if the tab order changes in the markup, these values must change with it.

For cross-page jumps I also add a JumpCloud flag. Another page sets it when it sends the user to cloud playback, and double-clicking a device to play it back clears it, so normal playback behaves as before. In the tree context menu, the variable read from SelectedTab becomes var, probably to stay valid if that property's type differs. Tests should check that each enum value equals its tab index and that a device double-click resets JumpCloud.